The new plan view dialog fails when the configured default view scale index does not point into the list of available scales, for example when the setting is negative or the scale list is shorter than expected. It should open normally, with no scale preselected in that case.

Right now, after filling the scale choice list, the dialog reads _viewScaleChoiceInput.ChoiceOptions at _options.DefaultViewScaleIndex with no check. The comment even says the index is used unchecked and must be valid. So any index that is negative or not below ChoiceOptions.Count probably throws an out-of-range exception while the dialog is being built. That can happen whenever the option value and the filled list disagree, including when the list is empty.

I guard the assignment. It runs only when the index is at least zero and less than ChoiceOptions.Count. Otherwise Value stays unset. I prefer that to clamping to the first or last entry, because silently picking some other scale would hide a bad setting. I also update the comment to match. Tests should cover a valid index selecting that option, plus a negative index, an index equal to Count, and an empty list, each leaving no preselection and not throwing.